Two pages fail or show wrong output. A skin cookie whose value is not a number, such as "skin=abc", makes pages throw instead of falling back to the default skin. Search highlighting lowercases the whole result text, so titles lose their original capitals. Visitor IP logging trusts a header the client can set instead of the actual connecting address. Each of these should behave correctly.

The skin constructor reads the BelreviaSkin cookie with Convert.ToInt32. Any non-numeric value throws a FormatException, so one bad cookie breaks every page. int.TryParse leaves sNum at 0 on failure, which matches the default the other skin code already uses. I still need to check whether this class bounds sNum against sArray. getIp first reads HTTP_X_FORWARDED_FOR, a value the client controls. I will read REMOTE_ADDR first. The existing empty-value fallback then reads the same variable, which is redundant but does no harm. The highlighter lowercases both sStr and str before calling Replace. That finds matches regardless of case, but the page shows the lowercased text.

For highlighting I will use a case-insensitive Regex.Replace. The term goes through Regex.Escape, so characters like "." or "(" match literally. The replacement wraps $0, so the original casing of each match is kept. getIp and the highlighter also exist in another utility class, and that copy needs the same edit. Tests should cover two things. A "skin=abc" cookie must still render the Default stylesheet. Searching "needle" must highlight "Needle" and keep the following "搜索" unchanged.